The demo limits on model size and on connection jobs are going away, so the test suite should stop asserting them. The tests should also keep covering edits, welds and export without depending on license state or on exact screenshot bytes.

Several tests still pin the old demo behaviour. One asserts V.blLicense is false after opening a file. EditTests checks that copies and moves get refused with "Not Applicable, Please purchase the license...". ConnectionTestsB has a whole test built around refusing girts and later jobs. With those limits gone, those assertions describe behaviour we no longer want, so I drop them. The open-file test still expects a message starting with "This is demo version", so that banner stays asserted. I rename the edit test so its name matches what is left. In ConnectionTestsA, I use the freed space to also apply WeldMC and check that opMode returns to 0.

For export, the test reads the screenshot and compares its first four bytes to a PNG signature. That probably ties the test to how the capture is encoded in this environment. Checking that the file exists, together with the "Screenshot is saved" message, is enough.